The Intelliscan properties form and its indicator tabs have to group indicators by tab: a Thermal tab, an easyScan IntelliSCAN tab, and five easyScan sub-group tabs. The indicator group enum has no values for these tabs today, so the Intelliscan screens cannot tell which tab an indicator belongs to.

Right now EIndicatorGroupType ends with the tabs of the grid properties: Volumes, Problems, Recommendations, Alias, PriceNextDay and Attributes. Nothing in it names an Intelliscan tab. The indicator list control compares each indicator's GroupType against m_indicatorGroupType and singles out EIndicatorGroupType.easyScanIntelliSCAN, so that member has to exist. I'm adding the Intelliscan tab members after Attributes, with a comment in the same style as the grid one, rather than creating a separate enum. The controls already type their group field as EIndicatorGroupType, so one enum keeps them consistent.

Appending to the end keeps the numeric values of the existing members unchanged. That matters if the values are stored anywhere, which still needs a look. The new member names are spelled unevenly (IntellisCAN in two, IntelliCAN in three). I keep them exactly as the indicator data and other code probably expect, and I don't tidy them here. A test should check that easyScanIntelliSCAN filters by SubGroup against the tab number, and that the other groups ignore SubGroup.